In SmartBasedOn, the local that holds the chosen aspect-ratio source is misspelled "assectRatioSource". This makes the code harder to read and search. It should be spelled correctly, and the widget's behaviour on landscape and portrait screens must stay exactly as it is.

The update logic picks UIWidget.AspectRatioSource.BasedOnHeight when Screen.width is strictly greater than Screen.height. Otherwise it picks Free. It writes the value to targetWidget.keepAspectRatio only when that differs from the current value, so the widget is not touched every frame. The only problem is the local's name, "assectRatioSource", a typo of "aspectRatioSource". It is used in the declaration, the comparison and the assignment, and all three have to change together or the code won't compile. Because it is a local, nothing outside this method refers to it.

I am keeping this a pure rename. I won't restructure the ternary or drop the change-only guard, because that guard avoids a write to the widget every frame. Square screens still get Free. A test isn't really needed, but one could check that landscape gives BasedOnHeight and that portrait and square give Free.